Drawn connection trajectories get lost. After I draw a connection's path in the editor and save or export the project, the file has no trajectory for that lane, so reloading or reimporting it loses the drawn nodes. The trajectory should stay with the lane as its regional entry, and deleting the connection should drop it.

Today, when a Connection is added to a lane, the code only puts it into connectsTo and returns early if it is already there. Its GenericLaneRegionalSEQUENCE, which carries the drawn ConnectionTrajectory nodes, never goes into the lane's regional list. Saving and export probably write the lane's regional SEQUENCE, so the trajectory is missing from the output. I also can't rely on the early return: the editor adds the loaded connections again after one is drawn, so the regional entry has to be inserted before the connectsTo.Contains check. It should only be inserted when the trajectory has at least one NodeXY, and only if regional doesn't already contain it, so repeated adds don't duplicate it. When a connection is removed, its sequence should also be removed from regional.

The loading side has to match. The read and import code should attach each connection to the regional entry with its connection id, so that the editor and the saved file share one node set. Tests should pin down a few things. A save and read round trip should keep the nodes. The lane's regional SEQUENCE should be the very same object as connection.GenericLaneRegionalSEQUENCE. A MAPEM export should write a ConnectionTrajectory-addGrpC entry. A connection without a trajectory should write none.